The persistence services use terse or vague identifiers that make the code harder to read than it needs to be. The injected event aggregator is held as `es`. The own-ID event handler takes a parameter named `obj`. The bulk-read loop iterates with `m`. Similar abbreviations appear in the neighbouring stats and version storage code. Someone reading these classes has to work out what each short name refers to. These should be renamed to descriptive names that say what the value is. Behaviour must stay exactly the same: same subscriptions, same database paths, same read handling.

In ImStorageService, the constructor takes an IEventAggregator named `es` and keeps it in the field `_es`. It uses that parameter to subscribe OnOwnId to PTXDispatcherOwnIDArrived. Later, on the first open only, it subscribes OnShutdown to Shutdown on the publisher thread. OnOwnId receives the user's own ID under the generic name `obj`. It stores the ID in `_ownId` and builds the per-account database path "{obj}-messages.db" from it. MessageBulkRead loops over message IDs with `m` and calls MessageRead for each one. None of this is wrong. The problem is that the names carry no meaning, and `obj` in particular hides the fact that this value picks the database file.

I will rename the field to `_eventAggregator` and the constructor parameter to `eventAggregator`. I will rename the handler parameter to `ownId`, which mirrors the `_ownId` field, and the loop variable to `messageId`. I considered a shorter name such as `_events` for the field. I am choosing the full type-derived name because it matches the type and reads consistently everywhere the aggregator is used.

The same cleanup applies to the sibling files, so the naming stays consistent across the persistence layer. ContactStatsStorageService also gets its constructor parameter renamed to `eventAggregator`. The `ldb` collection variable in SetVersion becomes `versionCollection`. All of these names are private or local, so no callers outside these classes should need to change. A quick search for `_es` is still worthwhile, to confirm nothing like a partial class refers to it.

Because this is a pure rename, the existing tests are the right check. Tests should confirm that a per-account database file is still created from the own ID. They should also confirm that the Shutdown subscription happens only on the first open, and that bulk read marks every listed message as read.